Notification popups throughout the game pick their style with bare integers such as 0, 1 and 2 passed to MainThread.MakeNotificationPopup or the NotificationData constructor. A reader cannot tell from a call site which look a popup gets, and a wrong digit goes unnoticed. The type at each call should be readable by name, with every popup keeping its current appearance.

In the tech menu, both the "need more tech plans" popup and the "tech upgrade locked" popup pass 0 as the notification type. Across other scripts the same meaning holds: 0 is used for failures such as not enough gas, gems or Chemical X and connection errors. 1 is used for notices and exchange successes, and 2 for the shop's purchase-successful popup. The numbers carry meaning only through convention.

I am giving NotificationData named constants, TYPE_ERROR, TYPE_DEFAULT and TYPE_REWARD, and replacing every literal at every call site with one of them, this file included. The constants must keep the same integer values, or the popup styling changes. That matters because whatever reads the type probably still switches on those integers. I am choosing constants over changing the parameter to an enum, because an enum would alter the MakeNotificationPopup and NotificationData signatures and any serialized data. Other files also need this replacement, and I still need to search for any remaining literal types. A test should check that each constant equals its old value and that the tech menu popups still render in error style.